Several places in the flame detector code carry casts that do nothing: values already of the target type are cast to that same type, and one point is cast before being passed to a method that accepts it as it is. This makes the detector setup and deserialization code harder to read, hides the casts that do matter, and adds to the redundant-cast warnings across the solution. The redundant casts should be dropped so the code states only the conversions it needs, with no change in behaviour or in how saved projects load.

In the flame detector, deserialization reads values through SerializationInfo and then casts them to the type they already have. GetDouble("Resolution") is wrapped in a double cast. GetInt32 for NumRefinements, RayMesh_naz, RayMesh_nel, RayMesh_TotalNumRays and Rays_TotalNumQuads is wrapped in int casts. In the loop over SerializationInfoEnumerator, Current is cast to SerializationEntry, which is the type that property already returns. In the entity setup, the label call casts a new LengthPoint3D built from Origin to Point3D before passing it to ProjectOptions.DefaultLabel. None of these casts changes a value. They only add noise in code that is already dense with field names and counts.

I am dropping each of them, not rewriting the surrounding code. The same tidy-up runs through the gas mapping detectors, the zone classes and the fire target code. There, DetectorLabel and ZoneLabel no longer need a TextOnly cast to set Text, and Origin is passed straight to Plane and DefaultLabel. Doing it file by file keeps each edit trivially checkable. Where the typed result of GetValue still needs a cast, as for Normal, DetectorLabel and PreviewLabel, that cast stays, because GetValue returns object.

The one case that needs care is the label call. Passing a LengthPoint3D where a Point3D cast used to sit depends on how DefaultLabel is overloaded. The acoustic detector already calls DefaultLabel with a bare LengthPoint3D, so that form compiles. Still, I need to confirm it picks the same overload and produces the same label position as before. If it resolves to a different overload, the cast is not redundant. The same check applies wherever a removed cast could change overload choice or arithmetic. A cast that forces floating-point division, for example, does real work and is not safe to drop without looking at the operand types.

For tests, the important thing to pin down is that a saved project containing flame detectors still deserializes with the same resolution, refinement count, ray mesh dimensions, ray and quad counts, and labels. A round trip of save and load should produce identical values. The detector label should also appear at the same position with the same text as before.